The notice window has no page for the sword convention guessing event. Selecting that event's notice does nothing, so players cannot reach the event from the notice list. The notice window should show the event's own entry page when that notice is chosen, as it already does for the other events.

NoticeWindow switches on the selected notice's type to decide what to show. For TYPE_HAPPY_SUNDAY and TYPE_CONSUME_REBATE it opens HappySundayWindow. For the scratch-card event it has its own content prefab, guaGuaLeContentPrefab, which is probably placed under page in a case I haven't looked at closely. There is no case for the new sword convention type, 36, in NoticeSample, so that notice falls through the switch with no content. MaskWindow.UnlockUI still runs, so the UI doesn't hang, but the page stays blank.

I'll follow the content-prefab pattern instead of opening a full window. The guessing screen and the shop are separate windows that the entry page can open itself. So I'll add a public swordConventionContentPrefab field, add it as a child of page, and call its SwordConventionContent.Init with this window. The prefab has to be assigned on the NoticeWindow asset. If it isn't, AddChild gets a null and the selection throws before MaskWindow.UnlockUI runs, so that assignment needs checking. A test should confirm that selecting a type-36 notice creates exactly one content child under page and that the UI unlocks.